When several DLC bundles download at once, a finished download sometimes updates the wrong entry in the local bundle list, or crashes when the local list's order or length differs from the remote one. Completion handling should always target the bundle that actually finished. A bundle that is missing should be skipped quietly. Loading an asset from a bundle that is not cached should not throw.

In the download loop, each `Download` gets a callback from `generateOnFinishedCallback`, which captures the loop index `i`. When the download finishes, the callback reloads the local list through `getLocalList(relativeDlcPath)` and indexes `localList.AssetBundles[i]`. The index comes from the iteration over the remote bundle infos, so nothing ties it to a position in the local list. If the local list is ordered differently, has fewer entries, or was rewritten while other downloads ran, the callback touches the wrong `AssetBundleInfo` or indexes out of range.

The stable key is `bundleInfo.Id`, which is already passed to `downloadAndSaveFile`. I'll capture the id and look the bundle up with `Find` on `Id`. A missing entry returns null, which I fold into the existing `res.isDisposed` early return.

Separately, `MusicDlcManager.getAsset` should return null when `getAssetBundleFromCache` yields nothing, rather than calling `LoadAsset` on null. Callers of `getAsset` probably need checking for null handling. Tests should cover a local list in a different order from the remote one, and a bundle id absent locally.